The serialization classes, CardConfig among them, still refer to the JSON object type as JsonObject, in both Boomlagoon.JSON.JsonObject.Parse and plain JsonObject. The library type is now named JSONObject, so these references need updating for the serialization code to build and keep parsing and writing records.

CardConfig parses input through Boomlagoon.JSON.JsonObject.Parse in Deserialize and takes a JsonObject in DeserializeJson. SerializeJson builds and returns a new JsonObject and tags it with "_t". The JSON library type these calls target is now spelled JSONObject. Every reference to the old name therefore has to move to the new one. That covers the fully qualified uses in CardConfig and the unqualified ones in its SerializeJson. I rename the type references in place rather than adding an alias, because the same rename runs across TutorialStep, Progress, LevelRequirements and the other records, and one consistent spelling is simpler than a shim.

Behaviour must not change. The "_t" tag, the rule that a null source yields a null card, and the omission of default-valued fields all stay as they are. The remaining serializable classes need the same edit, and any other caller that names JsonObject still needs a look. A round-trip test is worthwhile: serialize a CardConfig, deserialize the string, and check the fields match. A second test should confirm that null input to DeserializeJson still returns null.